The main window's view model is full of bare numbers. The checkbox defaults for creating or recreating indexes and thumbnails, and for keeping temporary files or the temporary folder, are read from the saved settings by masking against literals such as 65536 or 8388608. The error handling after opening a database switches on raw negative HResult values. Nobody can tell which option or error each number means, and a typo would go unnoticed. The behaviour should stay exactly the same, but each check should refer to the existing named export option or database error it stands for.

Right now each of the six boolean dependency properties (CreateIndexes, CreateThumbnails, KeepTempFolder, KeepTempFiles, ReCreateIndexes, ReCreateThumbnails) computes its default value in the PropertyMetadata constructor. It does this by AND-ing Settings.Default.MySettings with a single-bit literal and comparing the result with that same literal. The bits are 65536, 262144, 8388608, 4194304, 131072 and 524288. Further down, the exception handler switches on ex.HResult with cases -2147217389, -2147217360, -2147217358 and -2147217229. These map to the "can't open file", "bad credentials" (two cases sharing one branch) and "old server version" messages. The logic is correct, but the meaning lives only in the message each branch sends or in the property name next to it.

These numbers are not arbitrary. The export options are probably defined in MetadataExportOptions, and the database errors in OrgDbErrorEnum. So I want each literal replaced by the matching member: CreateIndex, CreateThumbnails, KeepTempFolder, KeepTempFiles, ReCreateIndex and ReCreateThumbnails for the flags, and ORGDB_E_CANTOPENDATABASEFILE, ORGDB_E_INVALIDUSERNAME, ORGDB_E_WRONGPASSWORD and ORGDB_E_OLDSERVERVERSION for the HResults. The whole point is that the result compiles to the same comparisons. So before I touch anything I have to check that every member's numeric value equals the literal it replaces, one by one. Mixing up neighbouring bits such as 4194304 and 8388608 would silently swap the two "keep temp" defaults. I also note that the enum names are singular (CreateIndex, ReCreateIndex) while the properties are plural. That is fine, but it is easy to pick the wrong member.

On the form of the code, I keep the existing shape of "settings & mask == mask" and only cast the enum member to int on both sides. MySettings is combined with int literals today, so it is probably an int. The other option would be to cast MySettings to MetadataExportOptions and call HasFlag. That changes the expression's type, may box on older runtimes, and reads less like the code around it. The explicit int cast keeps things minimal and obviously equivalent. For the switch, case labels must be compile-time constants. A cast of an enum constant to int qualifies, so "case (int) OrgDbErrorEnum.X" works without restructuring the handler. HResult values are negative, and the enum members are probably declared with those same signed values. That is worth confirming, because a checked conversion from an unsigned hex value would not compile as a constant.

The same cleanup applies elsewhere. In PermissionExporter, UserMemberPermissions is currently "(OrgDbMemberPermissionsEnum)3". It should become ORGDB_PERM_CONTAINING_EXPLICIT, provided that member's value is 3. I also still need to look at the property-changed callbacks of these six properties, and any place that writes MySettings back. If they set or clear bits with the same literals, they should use the same members, so reading and writing can't drift apart.

There are few edge cases because nothing changes at runtime. The two credential errors must stay as fall-through cases sharing one branch. There is no default case, so unlisted HResults get no message, and that stays as it is. The precedence of each message, Warning for the first two and Error for the old server version, is untouched.

A test should pin the equivalence. For each flag, it should check that setting only that bit in MySettings makes only the matching property default to true. A cheap assertion that each enum member still has its expected numeric value guards against later renumbering. For the error path, feeding exceptions with each of the four HResults should publish the expected resource message at the expected precedence.